The mods screen's definition editor has no end-to-end test of editing with the mouse. We want a test that opens a mod's vehicles.define in the editor, scrolls down to the company row, opens its dropdown, picks another company, and then checks that the saved file and the reloaded vehicle both carry that company. This shows that real pointer input reaches the editor's rows.

The test helpers in CompanyJobTests already cover clicks. Static TestGame feeds a synthetic XnaMouseState into UIHandler.Update, and a private static Tree helper walks an IControl hierarchy through ControlCollection children. There is no way to send scroll-wheel input. The company row sits below the visible part of the editor, so the test has to scroll before it can click, and it needs Tree from another test class to find the Grid holding the "company" label and its Button. So I make Tree internal rather than copying it. I also add a Wheel helper that starts from the current ScrollWheelValue and lowers it by 120 per notch, one Update per frame. A single large jump would probably be read as one step, or clamped.

Each frame gets a GameTime of a 1/60 s tick, so any time-based scroll logic moves forward. The button is released throughout, so no clicks fire by accident. Separately, the editor rows are changing from Center/Left to Stretch alignment, which probably makes the dropdown's hit box land where the test computes the control's center. The test should pin the saved text "company = vehicle_company_railworks;" and the loaded vehicle's Company.Name.